Loading a whole table into an observable collection is slower than it should be for large tables. For every row, the conversion rebuilds the by-name property map of the row type, walks every property of the output type again, and re-checks which of them can be written. The result should stay the same: empty tables still give null, and the same-named properties are still copied, including JSON-string columns. The type lookup work should happen once per load, not once per row.

Today the table-loading method reads all rows under the lock, returns null when there are none, and otherwise maps each row through ConvertRow<TOut>. ConvertRow calls PropertiesByName on row.GetType() and on typeof(TOut) every time. It then filters, per row, for targets that are writable, have no index parameters and have a same-named source property. None of that depends on the row's values. It depends only on TTable and TOut, so for a table with many rows the reflection work is repeated for nothing. I plan to compute the source map from typeof(TTable) once, and the filtered target list once, in the loading method. Both get passed into ConvertRow, which then just looks up source[target.Name] and keeps its per-value try block and type handling as they are. Because the filter already guarantees that the key exists, the direct indexer is fine. I keep the filter itself identical so the set of copied properties does not change.

One subtle shift: the source map now comes from typeof(TTable) instead of row.GetType(). These match unless rows can be subclasses of TTable, which the Table<TTable>() query probably does not produce, but it is worth a glance. The empty-table early return still runs before any reflection. ConvertRow is private, so any other callers of it in the file need a look and must build the same arguments. A test should load a table with several rows, including a JSON-string column, and check the values are identical to the current output. It should also check that an empty table still yields null.